When the character walks toward an item, its speed is set only by the base move time, so it ignores the scale factor that should affect how fast it travels. The walk to an item should follow that factor, so pacing stays consistent.

The walking loop keeps calling Vector2.MoveTowards from the current position toward itemPos, with a step of inverseMoveTime * Time.deltaTime, then applies the result through rigid.MovePosition. It skips the step while DragUI.isJump or DragUI.stopMoving is set, and stops once the squared remaining distance is no longer above deltaPosition or GameManager.isEnding turns true. Because the step is a fixed rate, the `scale` value has no effect on how quickly the character reaches the item. I multiply the step by `scale` inside the MoveTowards call instead of changing inverseMoveTime itself, since that field probably drives other movement too, and this limits the effect to this walk.

MoveTowards never overshoots, so a larger scale cannot skip past the target or break the exit test. A scale of zero would stall the loop until the game ends, and a negative one would misbehave, so I still need to check how `scale` is set and kept positive. A test should check that with scale 1 the timing is unchanged, and that a larger scale gets the character to the item sooner.